Several tests in this suite have names that begin with codes like D1_, D2_ and so on, for example D2_DamageBreaksAPartThroughTheHubAndItsDependentsFollow. Those codes mean nothing to anyone reading test output. They also drift: three tests share D2_ although they cover different things, namely server damage, the four-pole floor collapse, and client hub packets. The names should just say what each test checks, in plain words, with no prefixes. Then the test runner's list reads cleanly, and nobody has to keep a numbering scheme in sync as tests are added or moved.

Right now seven [Fact] methods carry a D-number prefix. D1_ is on the first-frame preparation test. D2_ is on three tests: the damage-through-the-hub test, the four-fallen-poles test, and the client hub packet test. D3_ is on the rewind/repair test, D4_ on the sway/lighthouse/float test and D5_ on the script patch test. The descriptive part after the prefix already says everything the test covers. The prefix only adds an ordering label that is already inconsistent, since D2_ appears three times and the D2_ client test sits after D5_ in the file. The bodies use Harness, Server() and D(...) and don't depend on the method names, so stripping the prefix changes nothing about what runs.

I could renumber the prefixes so they are unique and in file order. That keeps the same upkeep problem, though, and any new test would force more renumbering. I could also move the grouping into traits or nested classes. That is more structure than seven tests need, and the names already read as sentences. So the plan is to drop the prefix and keep each remaining name exactly as it is. I need to check that no two names collide once the prefix is gone. They are all distinct, so nothing in the class clashes.

Other places may refer to these names. A test filter in a script or CI config, or docs that mention a test by its full name, would need the same rename, and I still need to search the project for the old D-prefixed strings. Other test files probably use the same convention, and renaming them the same way keeps the project consistent. No new test is needed, since behaviour doesn't change. The check is simply that the suite still finds and runs all seven tests under their new names.